The add-in code is full of redundant casts. Values such as the active workbook, config entries, ranges' worksheets and JSON objects are cast to the type they already have. This clutters the menu and config logic and makes it harder to read. Remove these casts without changing behaviour.

In the menu code, UpdateMenu is called with excel.ActiveWorkbook wrapped in a cast to Workbook. Inside the update logic, workbook is cast to Workbook twice more, once to read ActiveSheet and once to read Name for getSheetEntryListByType. The code compiles with the casts even if those members are not reachable without them, so compiling alone does not show the casts are no-ops. I'll confirm that workbook's declared type is Workbook and that ActiveWorkbook's type satisfies UpdateMenu's parameter before dropping them. The `as Worksheet` on ActiveSheet has to stay, because a chart sheet yields null there and the null check depends on it.

The same cleanup applies in other files. Entries already typed as ConfigEntry or SyncedRegionEntry, list indexers, Range.Worksheet, JavaScriptObject indexers, credentials and an int-to-long ContentLength all carry casts that do nothing. I'm removing only casts that change no overload or conversion. The check is that the build compiles and that menu enabling still matches for worksheets, chart sheets and sheets that already have a synced region.